The three lock objects that guard add and remove on the explicit IEventTableViewPresenter events (EventInserted, EventRemoved, EventUpdated) in the selection entries edit panel view model are named lock1, lock2 and lock3. The names say nothing about which event each one protects, so a reader has to trace every accessor to pair them up. They should be named after the event they guard, consistent with the other presenters that have the same pattern.

Right now SelectionEntriesDataGridEditPanelViewModel declares three readonly objects, lock1, lock2 and lock3. The add and remove accessors of the explicit EventInserted event lock on lock1 around iEventTableViewPresenterEventInserted. EventRemoved uses lock2 and EventUpdated uses lock3. The locking itself is fine: each event has its own lock. The only problem is that the numbered names hide that pairing, and it is easy to pick the wrong one when editing an accessor. The same numbered pattern shows up in the other presenters under AlraVia.GuiTier.Events, and they are being renamed the same way, so this class should match.

I'll rename them eventInsertedLock, eventRemovedLock and eventUpdatedLock so the names mirror the events. Each accessor keeps locking the same object it locks today. I'm not merging them into one shared lock or switching to field-like events. Either would change the synchronization, when all I want is readability. The fields stay private readonly. The backing delegate fields and the public interface don't change, so callers aren't affected.

Because the fields are private, any leftover reference to the old names is a compile error. I'll still search the class for lock1, lock2 and lock3 in case something else uses them. No behavior changes, so no new test is needed. Existing tests that subscribe to and unsubscribe from the three presenter events through the interface should still pass. If there's a gap, a test that an unsubscribed handler is no longer raised for each event would be worth having.